The Android photo-upload album list still gets its layouts and view ids through the shared Core.Droid library's resource class. We are folding that library's Android pieces (layouts, views, utilities) into the Droid app project itself, so those references will break or point at the wrong place. The album list should inflate its header, "show more" cell and photo cells, and bind names, counts and thumbnails, from the app's own resources. The screen must look and behave exactly as it does today, including how thumbnails are freed when cells are recycled.

The adapter in Obnevio.Mobile.Droid.View.Upload fully qualifies every resource lookup with Core.Droid.Resource. OnCreateViewHolder inflates album_list_header for the Header view type, album_cell_last for LastCell, and photo_list_cell for anything else. OnBindViewHolder looks up txtGroupName for headers, txtItemsInfo and imgPhotoThumbnail for the last "show more" cell, and imgPhotoList for plain photo cells. The recycling path also finds imgPhotoThumbnail and imgPhotoList, recycles their bitmaps and clears the ImageViews. So every layout and id this screen uses is reached through the library's generated resource class.

We are moving the Android-specific parts of Core.Droid into the app project. Utilities, binding views such as the annotation views, and probably the layouts these cells use all now sit under Obnevio.Mobile.Droid. Once the layouts and ids live in the app, the app's build generates them in its own Resource class. Reaching them through Core.Droid.Resource either stops compiling or, if the library still exists for a while, silently uses a second copy of the resources. The fix is to make this adapter use the app's own resources.

I plan to drop the Core.Droid qualifier and write plain Resource.Layout and Resource.Id. Because the adapter's namespace sits under Obnevio.Mobile.Droid, an unqualified Resource should resolve to the app's generated Resource class in that root namespace. That is probably how the rest of the app already refers to its resources. I considered a using alias that maps Resource onto the old class, or keeping the full qualifier with a new namespace. Either would hide where the resources really live, and the alias would break again as soon as the library goes away. The unqualified form is the plain, idiomatic choice.

There are a few edge cases. If the file or a nearby file still imports a namespace that also exposes a type named Resource, the plain name could become ambiguous or bind to the wrong class, so I need to check the usings. The layout files and ids must keep exactly the same names in the app project: album_list_header, album_cell_last and photo_list_cell, plus txtGroupName, txtItemsInfo, imgPhotoThumbnail and imgPhotoList. A missing one fails at compile time, which is the failure I want. The recycling code already uses null-conditional calls, so looking up an id that a given cell layout does not contain still returns null harmlessly. This matters because the recycle path looks up both image ids on every item view.

Other code has to move in step. Every other Core.Droid.Resource reference in the app needs the same treatment. The layout XML, drawables and any styles those layouts use have to be part of the app project's resources. The project references that the library provides should then be checked to see whether they can be dropped.

A test, or at least a manual run, should check each view type. A header should show the album name. An album with more photos than shown should end in a last cell with the correct count text and a thumbnail. Ordinary cells should show their thumbnails. Scrolling far enough to recycle cells should not draw a recycled bitmap or crash. A build check that no Core.Droid.Resource reference remains would pin down the move itself.